When a new job copies its ripartizioni or categories archive from another job, the new-job dialog supplies only the source job's name. Today the copy code treats that value as a full database path, so the copy misses the source. The wanted outcome is that a bare job name is resolved inside the jobs' folder, so copying from a sibling job works.

Right now, in the copy of the ripartizioni and categories archives, any value other than blank or "GENERALI" in CopiaRipartizioniDa and CopiaCategorieDa goes straight to AllocaDataBaseLavoro as if it were a path. The dialog gives just the folder name of another job, so the lookup probably resolves against the wrong place. The simplest fix is to prefix DatiPathLavoro.PathLavoro in both branches. That makes the source a sibling of the new job in the same jobs' folder. Changing what the dialog returns would be an alternative, but the name-only contract seems to be what the UI intends. Blank and "GENERALI" keep their current handling, and the comments should now describe the value as a folder name.

The existing test builds the target in a fresh random folder and passes a full path, which no longer fits. So NuovoLavoro needs an optional root and name. The test then creates "PALESTRA" in the origin's PathLavoro and sets both sources to the origin's NomeLavoro. It should pin down that the private copy methods really bring the origin's ripartizioni and category rows across.